In the individual device config view model, the validation error flag tracks only the most recent report from any control. If one field becomes valid while another is still invalid, the flag clears and the form looks valid. The flag should stay set until every control is valid.

Right now HandleValidationError(hasError, uid) assigns hasError straight to HasValidationError and ignores uid. The last control to report decides the flag. Take two invalid controls: fixing one sends false and wipes the flag, although the other is still wrong. Anything bound to HasValidationError, probably a save or apply command, then sees a valid form.

The uid parameter already identifies the reporting control, so I'll keep a HashSet of invalid uids in the view model. On an error report the uid goes in, on a clear report it comes out, and the flag is whether the set is non-empty. A set instead of a counter makes repeated error reports from the same control harmless, and clearing a uid that was never added is a no-op. A null uid would not make the HashSet throw, since HashSet<string> accepts null as an ordinary entry, but I'll check what callers pass. Tests should cover two controls: the flag stays true when only one clears and goes false when both clear. They should also cover duplicate error reports from one control.